The camera picker gets out of sync when cameras are bulk-added, bulk-removed or ticked one by one. Rejected names can still land in the selected list or stay ticked. Checkboxes don't match what is actually selected, and the header checkbox and count sometimes fail to update. Every path should apply the same name check, and the checkbox state and count should always reflect the real selection.

Right now the "add all" handler copies every camera from UnselectedCamList straight into SelectedCamList. It skips AddCam, so its name validation never runs. It then clears the unselected list by hand and never sets IsSelected. "Remove all" does the reverse and pushes cameras back into UnselectedCamList without clearing IsSelected. The per-item checkbox handler returns early when AddCam rejects a name, which leaves the box ticked and skips the header/count refresh. The selection-based handler sets IsSelected before AddCam has run, and it ignores the result. So the flag, the lists and the checkboxes disagree whenever a name is rejected or a bulk action runs.

My fix is to treat IsSelected as the source of truth and route every addition through AddCam. The flag is set only when the camera is already in SelectedCamList or AddCam succeeds. When a checkbox add is rejected, the box and the flag are both reset instead of returning early. For removal I only clear the flags and SelectedCamList, then let RefreshUnselectCamList rebuild the other list rather than editing it by hand. It probably derives that list from IsSelected, which I should confirm. Each path finishes with RefreshCheckBoxStatus. A test should cover add-all with one invalid name: that camera ends up unselected and unticked, and the count matches.